The debug overlay in DebugInfo builds a brand-new texture every time it draws a horizontal guide line, on every GUI call. That churns memory and leaks textures while the overlay is open. Lines of the same colour should reuse one texture.

Right now, in the OnGUI-style drawing code, each line parses a Y value, scales it by Screen.height / 768, and draws a full-width strip 2 pixels high. The texture comes from MakeTex(600, 1, colour), which is called inline for every line on every call. Since GUI callbacks run at least once per frame, this allocates a Texture2D per line per frame. Those textures probably are not destroyed anywhere, so they pile up until an asset unload. The colour is the only input that varies, so the fix is a cache keyed by colour.

I'll add a static Dictionary<Color, Texture2D> and a small lookup helper that builds the texture with MakeTex only on a miss. MakeTex stays public and unchanged. I also check for tex == null, because a cached Unity texture can be destroyed, for example on scene unload, and the cache should rebuild it then. Keying on Color is exact equality, which is fine here because the components come from the same r/255f arithmetic every time. A test should confirm that drawing the same colour repeatedly yields the same texture instance, and that a destroyed entry gets recreated.